Scrolling in the Gui scroll view misbehaves in a few related cases. With discrete scroll steps enabled, snapping one axis wipes out the other axis's position. A slow drag in that mode can fail to move the content at all, because small movements are dropped and never add up. GetScrollValue also returns NaN or infinity for any axis whose scroll limit is zero. Snapping should leave the unsnapped axis alone, slow drags should eventually move the content, and a zero-limit axis should report 0.

The snapping helper starts from Vector.Zero when ScrollDiscreteStep is non-zero. It then adds steps * ScrollDiscreteStep only to the snapped axis, which is x if enableAbscissaScroll is set, else y. The comment says as much: the other axis of the result comes out as 0. So any position passed through it loses its other coordinate. I'll start from vec instead and assign the snapped value with =. Keeping += on a non-zero start would add the snapped amount on top of the raw value, so the operator has to change along with the starting value.

In the drag path, storedTouch is replaced by the current touch every time, even when setting ScrollPos leaves scrollPos where it was. That can happen because of snapping or clamping in the setter, which I still need to check. The next gesture delta is then probably measured from a touch whose movement was never applied, so slow drags below half a step are lost one frame at a time. I'll save scrollPos before the assignment and only advance storedTouch when the position actually changes, so movement builds up until it crosses a step. I need to check whether Vector's != compares exactly or approximately, since that decides what counts as "moved". The touchVelocity update stays as it is.

GetScrollValue divides by scrollLimit per axis. A zero limit, meaning content no larger than the view, gives NaN or infinity. I'll return 0 for that axis instead, because the view is at the start when nothing can scroll.

Tests should pin down four things. Snapping keeps the non-snapped coordinate. Many small drag moves in discrete mode eventually move by one step. A zero limit on either axis gives 0. Non-zero limits behave as before.